The app's shared shell reference is untyped, so every caller has to cast it to NavigableElement or Page before pushing pages. The info logger also cannot say which line a message came from. Both slow down navigation work and debugging. I want a typed shell reference and an optional caller line in info logs.

AppUtility.AppShell is currently declared as object, and its doc comment tells callers to cast it to NavigableElement or Page. App now assigns a real AppShell to it and makes it MainPage, so the property can be typed as Shell. That removes the casts and lets code reach the Shell API directly. The catch is that every assignment has to be a Shell now. App's assignment already is, but other writers probably need a look. Any existing casts still compile, though they become redundant.

LoggingInfo passes methodName straight to WriteLog. I am adding an optional int callerLine that defaults to 0, so existing calls such as the one in DefaultUncaughtExceptionHandler keep working unchanged. When callerLine is above 0, the method segment becomes "methodName:line". Otherwise methodName goes through as before. With a null methodName and a positive line, the interpolation yields ":line", which is acceptable. A test should check that calls without a line give the old output, and that a positive line gives the "method:line" format.